When no one is signed in and cached lab reports are saved, reports that belong to a signed-in user must stay in the cache, while anonymous ones are moved to Saved. Nothing checks this today. If it breaks, one user's lab activity could be filed as anonymous or lost, so the behaviour needs a regression test.

The existing test covers the basic path: `SaveCachedLabReports` writes a cached session into ActivityLogs/Saved and removes it from Cached. Nothing covers a mixed cache while nobody is signed in. I mean a session stamped with a real `userID` sitting next to one with an empty `userID`. I expect the flush to skip the first and move only the second. That is probably the existing behaviour, since this test is the only change I'm making. I still need to check how `LabReport` and `VXRAccount` decide ownership before I rely on it.

The test creates a `VXRAccount` with no sign-in and a `LabReport`, then runs the engine loop so the cache folder exists. It writes session_u42.json with userID "u42" and session_user.json with an empty userID. After calling `SaveCachedLabReports` and running a few more frames, it asserts that Cached holds exactly session_u42.json and that session_user.json is now in Saved. Checking the exact file list catches both failures: the user's file being moved, and the anonymous file being left behind.